In the SOLNEREX model enum, each labelled speaker model (SPH8131A, SPH5133 and the rest) and its serial-prefix model are separate values. So one physical speaker compares unequal depending on how it was identified. Also, "a speaker of no labelled model" is treated the same as "model not known yet". I want each pair to be one model, and that unlabelled-speaker case kept separate from Unknown.

Right now SPH5133, SPH8131A/B, SPH8132A/B and SPH8133 are their own members, sitting just before SUB_2. So a speaker found by its label never equals the same speaker found by serial prefix. SOLNEREX_UNKNOWN is an alias of Unknown, so a speaker we know is present but has no labelled model looks like "not identified yet". I am making the SPH names aliases of the matching serial-prefix members: 8131A to 18S, 8131B to 25W, 8132A to 20SW, 8132B to 20W, 8133 to 15W, and 5133 to 17W. Aliases keep every existing name compiling and parsing, and they remove the duplication. A mapping helper would leave two values around. SOLNEREX_UNKNOWN gets its own value, -1, so it cannot collide with Unknown (0) or any real model. I will update the summary comment to describe both naming schemes.

Dropping six members shifts the numbers of SUB_2, SUB_4, Speaker and everything after them. Anything that stores or sends these as integers needs a look. Any switch that has both an SPH name and its serial twin as case labels will now fail to compile. Code that relies on ToString, or that iterates Enum.GetValues, may see the other alias name, so that also needs checking. Tests should pin each SPH value to its serial-prefix twin, SOLNEREX_UNKNOWN to -1 and not equal to Unknown, and Unknown to 0.